The UI tests open the main window in several places, each with its own copy of the code. MainWindowTests and GeodesyJobTests each have their own helper for this. Some tests skip the helper entirely. GeodesyJobTests also needs a special thread wrapper so that Mono's background-worker results reach the live test thread. I want one shared way to open the window, and every UI test thread set up correctly, so that tests stay consistent and dialogs with background work close properly.

MainWindowTests has a Friend Shared Opened(route) that shows frmMain and always imports a route through File > Import. DroppedRouteFileIsRangedListedAndDrawn does not use it. It shows the window itself because it has no route to import. GeodesyJobTests has its own private Opened, where the route is optional, and an OnThread wrapper. That wrapper points WindowsFormsSynchronizationContext's invoke_control at a control created on the current thread. Mono posts results through a control made on the process's first UI thread, so without this the workers of frmProjConv report to a thread that has already ended. The mechanism is Mono's; I am not asking whether .NET behaves the same.

I will move the optional-route Opened into the Ui module next to OnUiThread, and fold the invoke_control setup into OnUiThread itself. That way every UI test gets the fix, instead of only the ones that remember to call OnThread. Both local helpers then go away. The drop test calls Opened() with no route, and the geodesy tests call OnUiThread. Any other callers of MainWindowTests.Opened probably need a look so they bind to the module function. The existing tests cover this: the geodesy dialogs must still close, and the drop test must still show the window before it drops.